In the restaurant payment form, a receipt (resid) can end up in the document's receipt list more than once. This happens when a payment is retried or Save is attempted again after a failure, and the duplicate entries distort the document's totals. Each receipt should be attached to the document only once, however many times the save path runs. Separately, when the Behpardakht card terminal returns no result at all, the form crashes on a null reference instead of showing the usual "transaction failed" message. That case should produce the normal failure dialog.

Right now every payment branch in this form sets up the resid object, makes sure docRef.Resid is not null, and then unconditionally calls docRef.Resid.Add(resid) before calling Save(). The resid instance probably lives on the form and is reused. If Save() fails, or the user clicks pay again, the same object gets appended a second time. The list then carries duplicate receipts into whatever later sums or persists them. Five places do this: the two POS branches, and what look like the cash, card, and other branches further down.

The simplest fix is to guard each add with a membership check, !docRef.Resid.Contains(resid). Contains uses ResidBLL's equality, which is probably reference equality unless that class overrides Equals. Reference equality is what I want here, since the problem is the same instance being re-added. I still need to check whether ResidBLL defines value equality. If it does, two genuinely distinct receipts with equal fields could be wrongly skipped. I considered clearing the list or removing the entry on Save failure. That would change behaviour when the document already holds earlier receipts, so the guard is the less invasive choice. I am applying it uniformly to every branch rather than refactoring them into a shared helper, to keep this change narrow.

In the Behpardakht branch, the condition tests BehpardakhtResult.ResultCode == "100" before BehpardakhtResult != null. That ordering makes the null check useless, because a null result throws before the check is reached. Swapping the operands lets the short-circuit protect the property access. The else branch builds its error text from BehpardakhtResult.ResponseCode, so it would throw in exactly the null case that now lands there. Using the null-conditional operator keeps the message working. It will show an empty error code, which is acceptable.

Tests should cover three things. Invoking the payment path twice with the same resid leaves exactly one entry in docRef.Resid. A payment where Payment returns null shows the failure message instead of throwing. A successful result with code "100" still assigns MoeinID and TafsiliID and saves as before.